When a region and all of its bones are answered in the same call to RemoveQuestions, the region stays in the list of remaining areas even though nothing is left to ask inside it. An answered region whose bones and sub-areas are all gone should be dropped, so AreasCount reflects what is really left.

Right now, when an area's id matches, RemoveQuestions marks it choosed and adds it to choosedObjects. It then checks whether that area has no ossos and no subAreas and, if so, removes it. The problem is the timing. That check runs before the same iteration strips the answered ossos and subAreas out of the area. So a region like CERVICAL, asked for together with every one of its bones, still has children when the check runs. It survives, and it ends up as an empty shell in the list.

I'll drop the early check. After the child loops have done their pruning, I'll remove the area if it is choosed and its ossos and subAreas are both empty. I keep the choosed condition so that an area that was never answered is not dropped just because its children were. The chosen object still goes into choosedObjects first, so that count includes it. The existing test should answer CERVICAL plus all its bones. It should then assert that the area count drops by one compared with answering only the first four ids, and that choosedObjects holds all the answered objects.